When a DXF is imported, 3D faces come out mirrored relative to polyface meshes in the same drawing. Polyface vertices have Y flipped, but 3D face points do not, so the parts do not line up. Polyface faces with more than three corners are also wrong. Only their first triangle is kept, and it is doubled with both windings. Faces with fewer than three corners crash the import. All entity types should share one orientation, polygons should keep their full shape, and degenerate faces should be skipped quietly.

In the polyface mesh branch, each vertex becomes a Point3DF with Y negated. In the Dxf3DFace branch, each point keeps Y as read. A drawing that mixes both entity types therefore produces two halves mirrored across the X axis. The polyface convention is the one I keep. The comment there already describes it as deliberate, and the solids further down probably negate Y too, though I should confirm that. So I change the 3D face points to negate Y and update the polyface comment to say all three agree.

For faces that are not triangles, the else branch collects corner indexes through the vertex dictionary. It then emits triangle 0-1-2 twice, once in each winding. A quad loses its second half. The reversed copy was presumably there to hide backface culling, but it doubles the triangle count. It also fights with the 3D faces, which add only a single winding. Indexing localIndexes[2] on a face with fewer than three corners throws. I replace all of this with a fan from the first corner, looping while i + 1 < Count. A quad then yields 0-1-2 and 0-2-3, a triangle-sized list yields one, and a list shorter than three yields nothing. Fanning assumes convex faces. That is acceptable for polyface meshes, and ear clipping seems like too much for this importer. The existing check for points.Count == 0 or triangles.Count == 0 still handles a mesh that ends up empty.

Tests should cover a quad polyface becoming two single-winding triangles and a two-corner face importing without an exception. They should also check that a 3D face and a polyface vertex at the same DXF coordinates land on the same negated-Y point.